PalCom keeps two copies of PalCom.xml. The first run seeds a per-user copy under LocalStorage\Configurations, but the app keeps reading its settings from the install folder. Toggling time sync or minimizing to the tray also writes back into the install folder. The per-user copy therefore never reflects what the user chose. The install folder may not be writable, and the two files drift apart. I want PalCom to load and save its own settings in the LocalStorage copy, so choices such as SyncTime and the remembered run state persist there across restarts.

At startup the form builds ComSettings from confPath + "PalCom.xml" in the install folder. It reads the LocalStorage key from that object. If LocalStorage\Configurations\PalCom.xml does not exist yet, it copies Pal.xml and PalCom.xml there. After that the LocalStorage copy is never opened again. The live ComSettings object still holds the install-folder values. The SyncTime toggle and the minimize/restore handler call setsetting and then writeSettings(confPath + "\\PalCom.xml"), so they write into the install folder too. The per-user file stays as it was seeded. The settings editor probably works against the LocalStorage copy, so its edits and these toggles probably end up in different files. That needs a look, but either way the main form's path is the one I can fix here.

The install-folder file still has to be read first, because it is the only place the LocalStorage location comes from. So I keep that first read. Once the if/else has settled LocalStorage, and the copy has been made if needed, I rebuild ComSettings from LocalStorage + "\\Configurations\\PalCom.xml". Every later read then sees the per-user values. I considered two other options. One is writing to both files. The other is copying the per-user file back over the install copy. Both keep two sources of truth and still need write access to the install folder, so I reject them. The writes in the SyncTime toggle and in both branches of the run-state handler all switch to the same LocalStorage path, so reads and writes agree. CollectSettings is still built from confPath, and whether it should follow the same path needs a separate look.

On a first run the copy happens just before the reload, so the file exists when I open it. On later runs the file is already there. After this change, an existing install picks up whatever is in the per-user file. Any SyncTime or RunState value that was only ever written to the install folder is not carried over. The user may see an earlier state once, and that is acceptable. The comment above the seeding block should also say that the settings are read from LocalStorage in both cases.

A test should toggle SyncTime, restart, and confirm the menu shows the toggled state. It should then check that the LocalStorage PalCom.xml changed and the install-folder PalCom.xml did not. It should minimize, restart, and confirm the app starts in the tray with RunState "1" stored in the LocalStorage file. Finally, it should delete the per-user Configurations folder, start again, and confirm the folder is reseeded and the settings load from it.